The AxSource design-time UI class names the Tables and Statement custom properties through a long, fully qualified path into a separate shared constants namespace. That path is verbose and tied to a catalogue outside the component. The property names should come from somewhere owned by AxSource itself, so the UI follows the component directly.

Right now the UI class uses WelreRio.SSISPlus.Constants.Pipeline.Sources.OdataSource.AxSource.Property.Tables and .Statement to key CustomAttributes. Tables gets a ListAttribute so it edits through a list editor. Statement gets a TextDialogAttribute whose title comes from Res.AxSource.StatementTitle. The names are correct, but they live in an external constants hierarchy rather than with the component. Every reference is long, and a rename on the component side would not be caught here. I'll point both uses at AxSource.Consts.Tables and AxSource.Consts.Statement. The attribute setup stays exactly as it is, and the resource-driven title is not touched.

The thing to get right is that the new constants hold exactly the same strings as the old ones. If they differ, the attributes quietly stop attaching and Tables falls back to a plain text box. Other files are changing alongside this one: a now-unused Controls using is being dropped, and a NavDestination action-type rename is in progress. Any other place that still reads the old constants probably needs a look too. A test should check that CustomAttributes has entries keyed by AxSource.Consts.Tables and AxSource.Consts.Statement, holding a ListAttribute and a TextDialogAttribute respectively.